Several members of ClsDatiFormAnagrafe (birth municipality code, tax code, termination type code, first name and spouse flag) are plain fields. Code that needs them as properties cannot use them. They should behave as properties, keep their current defaults, and leave callers unaffected.

Today ClsDatiFormAnagrafe exposes CodiceComuneNasc, CodiceFiscale, CodiceTipoCessazione, Nome and DatoConiuge as Friend fields, with Nome defaulting to "" and DatoConiuge to 1. Other parts of the project probably reach these five by name in a way that only works with properties, such as data binding or member lookup by name. That fits the other fixes going in alongside: optional parameters, default properties and missing enums. The call sites still need a look to confirm which use needs properties. I turn just these five into auto-implemented properties with the same initialisers. I leave Cognome, CodiceComuneRes and the rest as fields because nothing here calls for changing them.

Auto-properties keep the syntax for reading and assigning, so existing callers compile unchanged. One thing I still need to check is any place that passes these members ByRef. VB copies a property in and back out, so an update made inside such a call only reaches the property when that call returns. A test should confirm that Nome still starts as "" and DatoConiuge as 1, and that the five members can be read and set by name.